The query builders for the id number report, the localized list string lookup and the classification value lookup all ask the column helper for "escaped" names. What these places actually need is a column name qualified by its table, because the same column names appear in several tables of one statement and in correlated subqueries. The flag's name hides that purpose, so a reader can't tell why a plain column would be wrong. The call sites should state plainly that they want the table-qualified name. The generated SQL and the report results must stay exactly as they are.

The id number report builds its SELECT by hand. It reads the id number's own columns, takes the confidential flag from the descriptor table through a LEFT JOIN, and adds the descriptor name through AppendLocalizableStringValueQuery. That helper emits a CASE that picks either a user string subquery or a system string subquery. AppendClassificationValueQuery builds a scalar subquery over the classification item table, LEFT JOINs both string tables, and correlates back to the outer row in its WHERE. Every column reference in these queries goes through Column(entity, attribute, escape: true). The aliases after AS use the plain Column(attribute).

The problem is that the argument name is wrong. Value, Type, StringId, Language and Id occur in several of the tables in the same statement. In the correlated subqueries, Column(entity, attribute) has to bind to the outer table and not to the inner one. What matters here is that the name is qualified by its table, not that it is quoted. A reader who sees "escape" will likely assume quoting. They could then drop the flag in a new join and produce an ambiguous or wrongly bound column.

I'll rename the argument at each call site to fullName so it says what it is for. I'd rather not keep both names or add a second flag next to the old one. Two spellings of the same request would drift apart, and people would keep copying the misleading one. Named arguments in C# have to match the parameter name exactly. So once the helper's parameter carries the new name, any caller still passing escape: fails to compile. The compiler finds every site, including the address report, which uses the same pattern. Where Column is declared, and whether the old name survives as an overload, still needs a look. If it does survive, the compiler won't catch the leftovers, so I'd remove it.

Some things must stay as they are. The AS aliases keep the bare Column(attribute), because a column alias must not carry a table prefix. TableName calls, the FormatParam parameters for the list type and language, and the CASE and LEFT JOIN structure are untouched. The comments about NULL from the descriptor LEFT JOIN and the single-row scalar subquery still hold as written. The column list built from the requested attributes, for Id and Value, follows the same pattern and gets the same treatment.

The main edge case is the correlated reference Column(entity, attribute, ...) inside the string subqueries. When entity is the id number descriptor, the qualifier is what ties the StringId comparison to the outer row. If the helper's output changed in any way, the subquery could silently match the wrong rows rather than fail. So the rename must not change what the helper emits for these arguments. The other callers of Column that pass no flag are not part of this and need no change.

A test should pin down that the SQL text generated for the id number report, the localizable string lookup and the classification lookup is identical before and after, assuming the helper's behavior is unchanged. It should also run the report against data that covers three cases. First, an id number with no matching descriptor, which should come back with a NULL confidential flag. Second, a descriptor description that resolves through the user string table or the system string table, depending on whether its id is greater than zero. Third, a classification item with no translation, which should yield NULL rather than an error. A similar snapshot for the address report would catch a missed call site there.